The visualizations project fails to build or binds to the wrong types. In this renderer, names such as Vector2, Vector3 and PerFrame are ambiguous or resolve to unintended types. Each should clearly refer to the intended SharpDX or Sparkles type so the build works again.

This file mixes several namespaces that define types with the same names. It imports SharpDX, Cube.ConstantBuffers and Sparkles, and the Media namespace is probably also in play. An unqualified PerFrame is probably ambiguous here, or it binds to the Cube constant buffer instead of the Sparkles one. The sparkles shader's PerFrameBuffer expects the Sparkles layout. Vector2 and Vector3 probably clash with System.Numerics brought in elsewhere. The Media import looks unused, so I drop it. I pin Vector2 and Vector3 to SharpDX with using aliases. For PerFrame, I qualify it at the call site as Sparkles.ConstantBuffers.PerFrame. An alias for PerFrame would break the file's Cube code, which uses the Cube PerFrame.

The Orbits and Sparkles visualization files need the same Vector aliases. I should check every other use of Vector2, Vector3, PerFrame and Utilities in those files. The check is that the project compiles and that the sparkles pass fills the right constant buffer.